The effect pooling code casts every `Instantiate` result to `GameObject` even though the call already returns that type. The casts add noise, trigger redundant-cast warnings from the IDE and analyzers, and make the pooling logic harder to read. The same clean-up of redundant casts is happening elsewhere in the project. I want these instantiation sites to read cleanly, with no cast and no analyzer complaint. Pool behaviour must not change: the same prefabs, the same parent transform, the same pre-warm counts and the same grow-on-demand behaviour.

The pooling class pre-warms six pools in its setup loops. Beam, hit, pop and bar get three instances each. Touch ripple and firework get `StandardPoolingAmount` each. Each instance is created with `Instantiate(prefab, transform)`, deactivated and added to its list. The getters for beam, hit, pop, bar and ripple each have a `willGrow` branch that instantiates one more object, adds it to the pool and returns it. Every one of these calls wraps the result in `(GameObject)`.

That cast is only needed when the non-generic `Object` overload is chosen. If `beamEffect`, `colHit`, `colPop`, `colBar`, `touchRipple` and `firework` are declared as `GameObject`, overload resolution picks the generic `Instantiate<T>(T original, Transform parent)`. That already returns `GameObject`, so the cast does nothing and analyzers flag it as redundant. This is the same kind of noise as the `(int)0` passed to `BitConverter.GetBytes` and the `(int)` around `Mathf.FloorToInt`. Both are being cleaned up alongside this.

The one real risk is the type of those serialized fields. I still need to check that each of them is declared as `GameObject`. If any is typed as `UnityEngine.Object`, the non-generic overload would be chosen and return `Object`, and dropping the cast would stop the assignment to `GameObject obj` from compiling. In that case the right fix is to narrow the field type, not to keep the cast. Narrowing a serialized field's type could affect inspector references, so it would need care. Assuming they are `GameObject`, the change is purely textual and runtime behaviour is identical. The parent stays `transform`, the pre-warm counts stay the same, and `SetActive(false)` plus the `Add` to the matching list are unchanged.

I'll update the instantiation sites in the pre-warm loops and in the grow branches. I'll also check the rest of the class, such as a firework grow branch, for any remaining casted `Instantiate` calls so the file ends up consistent. A behavioural test should confirm three things:
- After setup, each pool holds its expected count of inactive children parented under the pooler.
- When every pooled object is active and `willGrow` is true, the getter returns a new `GameObject` and the pool grows by one.
- The code compiles without the redundant-cast warnings.